The file-watcher handlers for the voicemail box folders keep the split path in a local named `array`. The name says nothing about what the value holds: the segments of the event's relative path, where the first segment is the box folder. The handlers should read clearly and the logging and dedup behaviour should stay exactly as it is. The same kind of generic local names are being cleaned up elsewhere in the project.

In the change handler, the code splits `e.Name` on `separator`. In the rename handler it splits `e.OldName`. Either way it takes element zero as the box folder. Inside `lock (updatedDirs)` it adds that folder to `updatedDirs`, and only when `Add` returns true does it log "updated(changed)" or "updated(renamed)" and call `_evnt.Set()`. A file sitting directly in the watched folder yields its own name as that first segment. The logic is fine; only the local name `array` hides the meaning. I'm renaming it to `pathParts` in both handlers. I'm leaving the rest alone: I could pull the folder into its own variable or share a helper between the two handlers, but that would change structure, and this pass is meant to be a pure rename.

The `Length > 0` guard, the lock, the set semantics and the log strings all stay identical. Edge cases are unchanged: a path with no separator still produces one part. Because behaviour doesn't move, the existing tests should stand. If I add one, it should pin down that two events under the same box folder log once and signal once until the set is drained, and that a rename is attributed to the old folder. I still need to check for other places in this class that use generic local names.